The project does not build. In the entity UI manager, ShowAsync still contains an older inline lookup of a data type's entity class alongside the newer one, so `entityType` is declared twice. Opening a record's card by data type and id should compile and work again.

ShowAsync now has two ways of finding the entity class for a TypDanychRekordu. The newer one is a condition that tries the `s_dataTypes` cache with TryGetValue and falls back to `EntityTypeOf(dataType)`. Right after it, the older code is still there: a `GetOrAdd` that scans the assembly for a non-abstract ILogicEntity with a parameterless constructor whose GetDataType matches, followed by its own null check. As a result the newer `if` has a variable declaration as its body, and `entityType` is declared twice. It cannot compile. I keep the newer form and delete the older block, so that the not-supported throw becomes the body of that `if` again. I delete rather than merge because the new path already covers the case. A duplicated `DataType` override in DocumentOnlineRepository has the same problem and needs the same cleanup.

One thing still needs a look. The old GetOrAdd cached a null result for unsupported types. If anything still stores null in `s_dataTypes`, TryGetValue would succeed with a null type, and LoadAsync would get null instead of the NotSupportedException being thrown. I also need to check whether EntityTypeOf adds its result to the cache. A test should check two things: a supported data type resolves its entity and loads the record, and an unsupported one throws NotSupportedException with the data type in the message.